The peel and friction result classes, MinimumPeelingResistance among them, carry an ID, a name and calculations, but no public parameterless way for the result manager to create them. Each result should be creatable with its identity and default settings: abbreviation, description, category and required test parameter.

MinimumPeelingResistance already holds its static ResultName, ResultId, CalculationId and a static GetCalculations(), but nothing passes these to the base result. So the result manager has no way to build a fully set-up instance on its own. I'll add a public parameterless constructor that chains to base with the ID, name, the short name "Min Peel Res.", a description (smallest load over the range divided by the sample width), the "Peel" category, an empty ResultIdCollection, GetCalculations(), a ForceTestParameterConstraint on ETestParameter.SampleWidth (the division needs the width), and false for the last flag.

I'll do it this way rather than with a factory because the sibling results (PeelingResistance, MaximumPeelingResistance, the friction results, ElapsedTime, the PeelingLoad alias) get the same constructor pattern. The using directives for RALMEFEN.Constants and SerializeKnownTypes look unused here, so I'll drop them, and the build should confirm that. A test should create the result with no arguments and check its ID, name, category, SampleWidth constraint and calculations.